Contextual ribbon tabs carry a context group key but show no header unless one is set by hand, so each tab's title has to be repeated separately. A tab's header should come from its key's localized "_Name" text, while a header that is bound explicitly keeps its binding.

Today ContextGroupKeyProperty on ContextualRibbonTabItem is registered with plain PropertyMetadata(null) and no change callback. Setting the key therefore only ties the tab to a context group and leaves Header alone. Every tab needs its header supplied again, even though the key already names a localized text whose "_Name" entry is the natural title. My fix is a property-changed callback that translates the new key with LocalizedTextConverter.Translate(key, "_Name") and writes the result to HeaderProperty.

I use SetCurrentValue rather than SetValue because SetValue would replace a Binding the XAML put on Header. SetCurrentValue changes only the effective value and leaves the binding in place, which keeps the "a bound header stays bound" promise I am adding to the doc comment. Clearing the key to null still calls Translate with null, so I need to check what Translate returns for a null key before relying on it. Tests should cover three cases: setting the key fills Header with the "_Name" text, a bound Header is still bound and still updates afterwards, and changing the key updates Header.